The EDID parsing and writing code for the vendor, speaker and descriptor blocks carries casts that do nothing, such as wrapping a single byte in UInt32 or an int offset in (int). This clutter makes the byte-assembly logic harder to read. It should be removed without changing any parsed or written values.

In the vendor block reader, Identifier is built from three bytes stored low byte first. The two upper bytes are shifted and cast to UInt32. The lowest byte, data[Offset], is cast to UInt32 as well, which is redundant: a byte OR'd with a UInt32 is widened implicitly and the result is unchanged. I drop that cast only. I keep the casts on the shifted terms, because those shifts produce int and the casts are still needed for the unsigned OR. The PhyAddr line already reads low byte first and stays as it is.

The same cleanup applies in a few other spots. M has a ushort cast inside a ushort-cast expression. The string reader casts an int Offset to (int). The speaker Write casts a constant to byte even though it already fits. Each removal has to keep the value exactly the same. A round-trip test should pin this down, for example by checking that bytes 03 0C 00 still give an Identifier of 0x000C03.